The client's MainForm partial-class files still refer to the GraphicControls namespace branch GraphicControls.Controls.I3DVR_Specific. The shared controls now live under a PELBETRO_Specific branch, so these references, whether in using directives, the MainForm base-class declaration or fully qualified type and enum names, no longer match the library the client is built against. The client should build cleanly against the renamed namespaces. MainForm's behaviour must not change: playback state handling, bookmark detection and upload, sensor-list searches and the other message calls should stay exactly as they are.

MainForm is spread across several partial-class files. This file imports a set of namespaces under GraphicControls.Controls.I3DVR_Specific: Main_Form, Setup, Video_Display, Server_Info, Backup, Screen_Capture, Parent, Time_Zone_Selector, Search.Time_Search, Search.CSM_search, Globalization_Interface and Dump_Form. Each one also repeats the base-class declaration, deriving from GraphicControls.Controls.I3DVR_Specific.Main_Form.MainForm and implementing GlobalizationInterface. In this file several calls don't go through the imports at all. They spell out the full path. Examples are the casts of Search.Time_Search.MSG values such as CS_MSG_DETECT_DUMP_PERIODS, CS_MSG_SET_ALL_BOOKMARKS and CS_MSG_GET_ALL_BOOKMARKS to CS_MSG, the Search.CSM_search.MSG.CS_MSG_SENSOR_LIST cast, the SEARCH_SOURCE.SEARCH_FROM_CURR_SERVER comparison, and a global::-qualified Video_Display.Display.DefaultViews.

The problem is purely naming. The controls library's branch is now PELBETRO_Specific, and every I3DVR_Specific reference probably fails to resolve. Renaming only the using lines won't fix it, because the fully qualified names inside method bodies bypass the imports. The base-class declaration is also written out in full. Every occurrence of the old segment has to change.

I could shorten the qualified references to rely on the imports, or add a namespace alias so a future rename touches one place. I'm not doing either. Several namespaces define a type called MSG (Time_Search and CSM_search both do), and MainForm exists both as this class and as the base in Main_Form. The full qualification is what keeps those apart, so dropping it risks ambiguity errors. An alias would also diverge from how the sibling partial files are written. The smallest change with the least risk is to replace the segment name textually and leave the shape of each reference alone. One sibling file already uses a Connection_Management alias, and that alias only needs its target renamed.

Partial classes add an edge case. Every part of MainForm has to name the same base type. If the declarations in the parts disagree, the build fails, so the base-class line in every partial file must switch together. That includes the other parts that import Connection_Management, Hardware_Setup, User_Management, VisionCount_Setup and so on, plus any further files not updated yet. Some of those further files probably reference nested types like Video_Display.SetRotateEventArgs or Connection_Management.CSI3CSCButtonIndicatorsArgs with full qualification too. I'll search the whole solution for "I3DVR_Specific", not just the using blocks, and that search should include designer files and resource references.

Nothing else should move. The CS_MSG casts keep their enum member names, so the numeric message values passed to I3Wrapper.ParameterFromCSharp stay the same, assuming the library only renamed the namespace and kept the enum values. The logic around bookmark detection is untouched: the endTime window of DateTimeInUTCSeconds + 60 and the sensor-list setup with type 6 stay as they are. The I3Wrapper identifier and message names such as I3_MSG_SET_CHANGE_CSC_INDICATORS_STATE keep their I3 prefixes because they are identifier names, not this namespace segment.

For verification, the main check is that the client compiles against the renamed library with no unresolved types. A test should also confirm that each MSG value the client casts has the same integer it had before, because a shifted enum would break the native calls silently. A quick run through bookmark upload, dump-period detection and current-server sensor search would confirm the messages still reach the wrapper unchanged.